Stepping a parameter with the mouse wheel or the keys goes wrong. Small values (magnitude 3 or less) fail with a division-by-zero error. Values above 30 shrink to a fraction of themselves instead of moving one step. Each band should move by one step and land on its grid.

The rounding in each band is meant to snap t to the step grid of its decade. In VB, though, * and / bind tighter than the integer-division operator \. So CLng(t * 100) \ 1 / 100 is read as CLng(t * 100) \ 0.01. Integer division turns that 0.01 into a Long, which is zero, and the call throws. Likewise CLng(t) \ 10 * 10 is read as CLng(t) \ 100. That divides instead of snapping, so 110 becomes 1, and the following min/max clamp cannot repair it. The CLng(t) \ 1 * 1 form happens to be harmless because 1 * 1 is 1.

The smallest fix keeps the existing step scheme and just parenthesises the integer division in each band. I prefer that to switching to Math.Round, because it leaves the truncation toward zero that the neighbouring comments describe as intended, including for negative values. The same precedence mistake appears in the Form1 wheel handlers for d and DD, so those need the same fix. Tests should step a value in each band and check it lands on the grid, for example 0.25 becoming 0.26, with no exception.